The scene-building code attaches two components whose class names, `h` and `i`, say nothing about what they do. One is the share-screenshot button and the other fades a background after a delay. Give both classes descriptive names so the scene setup can be read and maintained without opening each class.

Right now the results-screen builder loops over panel types (TotalDistance, TotalTrash, YourLevel, h, BackgroundSize), adds each to a GameObject, and wires a 40x40 "BG" texture. It then adds component `i` to the "ShareButton" object with an 80x80 texture and timerBorder 10. From their doc comments, `h` fades BG like BackButton but only after timerBorder physics steps, and `i` shares a screenshot on Android and also runs the delayed back-press fade. The names are unclear, so I'm renaming them to DelayedBackgroundFade and ShareButton, in their own files as well.

The builder uses typeof and AddComponent<T>, so the compiler catches every reference in code. The reflective Set calls target fields by string ("BG", "timerBorder"), and those field names stay the same. Scene or prefab references tied to the old class names or script files probably still need a look. I'd check that a built scene still has both components with BG and timerBorder populated.